The 3D world map, where the player picks a world before its field map opens, has no tests. Nothing checks what a real tap on a world does, so regressions would go unnoticed. A tap on a normal world should bring all the normal worlds forward and push the others back. A second tap on one of those worlds should open the 2D map of its field. A swipe across a world should open nothing. The back button should return every world to its starting place. These should be tested through the same touch path a player uses, not by calling the handlers directly.

The main-map job's tests cover the 2D map and the loading transition, but nothing covers the 3D map that `UIMainmap` and `UISelectWorld` drive. Each world there reacts to a finger on its collider, not to an NGUI click message. So the `Click` helper the other tests use cannot reach it. The fake engine's input now lets a test name the collider under the finger (`Physics.touched`) and the frames on which the finger goes down and comes up (`Input.clickFrame`, `Input.upFrame`). The lottery tests are moving to that same path instead of calling `PlayAnimation` themselves, so I can drive the world map the way a player would.

I want one small tap helper. It points `Physics.touched` at the named object's collider and sets down and up on the next two frames. It steps once, can then move the mouse x to make the release a swipe, and steps again. A second helper builds the scene. It registers the five world prefabs under Prefabs/Garrorio/Mainmap, each given a `BoxCollider` so it can be hit, and registers the cover prefab. It creates the "Mainmap" root and a MainCamera that is also set as `UICamera.mainCamera`. It also creates the map object with a PanelBack holding a btnBack wired into a `UIBackButton`. I keep that object inactive while I set `panelBack` and add the components, and activate it only afterwards. That way the map's startup code sees its fields filled in, which is probably what it reads when it loads the prefabs.

The first test starts from field 0 and taps world0. `worldObjectArray` should then hold world0, world2, world4, world5 and world6, in that order. The chosen kind sits under the "Mainmap" root, and the cover appears. Once time passes 1 second, the mode should be `MODESelectWorld`. world0 should rest at (1, -24, -63) and world1, pushed back, at (105, -39, 150). The back button's Background should be shown. A tap on world4 should then set `currentFieldNum` to 3 and request "Mainmap2D".

`currentFieldNum` is static, so this test leaks state. I set it back to 1 at the end, because that is the field the other jobs' tests assume they start from. If an assertion fails first, the reset is skipped. That is worth keeping in mind, but it is the same risk any static carries here.

The second test taps world1, which is not a normal world. Its array should hold only world1, and it should stay at the top of the hierarchy with no parent. After the move finishes, I put the mouse at (480, 320) and tap world1 again, but release at x 400. That is a swipe, so no level may be requested. Then I click btnBack and wait past 2 seconds. The mode should be back to `MODESelectMode`, with the cover gone and world0 unparented at its home (-8, -62, 0). The Background should be hidden again. Together these checks cover both kinds of world, the two-stage tap, the swipe case and the way back.

`NoErrors()` after every wait but the second test's first catches exceptions raised inside the coroutine-driven moves, which the position asserts alone would miss. Other things still need a look in the rest of the change. The member and lottery tests now need a MainCamera, and the fake engine must honour the up frame and the touched collider consistently for drags as well as taps.